The HTML helpers in XMLSTagHtmlMethod are named OutHtml, OutHtmlEx and OutHtmlList, while their siblings use the standard "InnerHtml" wording. "OutHtml" reads like a typo and does not match the usual outer-HTML term. The names should follow the inner/outer convention so the API is consistent and easy to find. The behaviour of each method code must stay exactly as it is.

The dispatcher switches on node.MethodCode. Codes 1, 3 and 12 go to OutHtml, OutHtmlList and OutHtmlEx. Codes 2, 4 and 11 go to InnerHtml, InnerHtmlList and InnerHtmlEx. Only the "Out" side breaks the standard inner/outer naming. I am renaming the three methods in XMLSTagHtmlMethod to OuterHtml, OuterHtmlEx and OuterHtmlList. The method bodies and signatures (XMLSShell, XMLSNode returning XMLSReturn) do not change.

In this switch I update the three call sites and keep them on the same case numbers. The numeric codes are what scripts depend on, so they must not move. Adding forwarding aliases under the old names would only keep the inconsistency alive. The class has no access modifier, which makes it internal by default in C#, so a clean rename looks enough. I still need to search the project for other callers of the old names, through reflection or string lookups, which the compiler would not catch.

A test should check that codes 1, 3 and 12 give the same results as before the rename.